Set 6 in Form61 can give a wrong answer to problem 1. The box is random, and the answer is worked out along the route the figure draws. For some boxes, unfolding over the other faces gives a shorter route. A 14 × 10 × 10 cm box, for example, gives 26 over the drawn faces, but √596 over the other two. A shortest-path question must not show a route or an answer that is not the shortest. Problem 1 should only use boxes whose drawn route is the shortest of the three unfoldings, so the figure and the answer agree.

Today mon1 takes the box it draws and computes the problem 1 answer over the faces the figure unfolds. It never compares that route with the other two unfoldings. For a box a × b × c, the three squared courses are (a+c)² + b², (b+c)² + a² and (a+b)² + c², and nothing makes the drawn one the least. With 14 × 10 × 10 the drawn course is 24² + 10² = 676, giving 26. The course over the other faces is 20² + 14² = 596, which is shorter, so the printed answer is wrong.

I could make the answer the minimum of the three courses. But the figure would then show a route that is not the one the answer measures, and the picture is the point of the problem. So mon1 should draw the box again whenever the drawn course is not the shortest. The figure and the answer then describe the same path. I still need to check how ties are treated. If the drawn course only ties with another, it is still a shortest route, so the box can probably be kept.

This breaks the existing route test. It seeds 200, 150, 100 px, and there the drawn course (300² + 150²) is longer than 250² + 200², so that box would now be redrawn. I'll switch it to 150, 200, 100, where the drawn course is the shortest. The crossing on edge 6-7 then moves from y = 50 to b·c/(a + c) = 80, and the corner table needs that point at {150, 80, 100}. The midpoint comes from integer projections halved, and with the new slope the thin line may land a pixel or two off it. So instead of a 3 × 3 box I'll check a column at mx, from two pixels above my to two below. That still pins the line to the right place without depending on rounding.

A new test should prove the redraw. I'll seed 14 × 10 × 10 first, which must be rejected, then 15 × 16 × 17. Its courses are √1280, √1250 and √1314, so monkotas(1) must equal "25&2&", which is 25√2. That fails if the first box is kept (26) or if the wrong course is taken. The answer sheet's print button on Form63 is being checked alongside this. That is a layout matter for the sheet, not for mon1.